The scene object capability checks (CanCopy, CanCut, CanDelete, CanRename) each store the object's type in a throwaway local before reading an attribute. Similar single-use locals exist elsewhere. The code should read as direct one-line expressions, with behaviour unchanged, so it is easier to scan and maintain.

Each of the four extension methods on ISceneObject calls sceneObject.GetType(), assigns the result to a local named type, and on the next line returns type.GetBoolAttribute for its attribute (CanCopyAttribute, CanCutAttribute, CanDeleteAttribute, CanRenameAttribute). The local is used exactly once, so it adds a line without naming anything a reader doesn't already see. I'll collapse each body into a single return that chains the two calls. Evaluation order and the values returned stay identical. A null sceneObject still throws at GetType just as before.

The same pattern sits in the ResourceFileFilterAttribute constructor, where a local holds Resources.ResourceManager, and in two places that fetch entry.Key.GetXmlType() only to read TypeName. I'll inline those as well for consistency. Since nothing changes in behaviour, existing tests of the capability flags and XML type naming should pass unchanged. A quick check that each Can* method still reflects its attribute is enough.